A 3D image's data can't currently be handed, one slice at a time, to the 2D processing routines. That forces copying or awkward workarounds. I want a way to get a single slice as 2D image data over the same buffer. It should also reach the front and back border slices, so 2D primitives can operate directly on a volume.

The 3D data structure keeps a `dataSlices` pointer table alongside its width, height, pixel type, border and origin fields. The 2D primitives, such as the border filling that works on `Image2dData`, expect a `dataLines` pointer and a 2D border. To let them work on a volume in place, I build an `Image2dData` view per slice instead of copying. The slice's line table is just `((byte***)dataSlices)[slice]`, so the view aliases the volume's memory. Its border comes from `border.BorderSlice`, which is probably the in-plane part of the 3D border. Everything else (extent, pixel type, origin) carries over unchanged.

The index is not clamped or checked. Negative values and values from `Depth` onward deliberately reach into the border slices, and the doc comment should say so, because callers filling z-borders need exactly that. Out-of-range indices beyond the border are undefined.

A test should check three things. First, writing through a slice's `dataLines` changes the volume's own values. Second, slice −1 and slice `Depth` map to the border slices. Third, the view reports the same `width`/`height`/`pixelType` as the volume.